The test item metadata declares the revision as TDM_REVISION and the item id used by the reports as TDM_ID. Neither matches the attribute names the item classes actually use, which are REVISION and TDMX_ID. Reports and the report dialog header should find and show the item's id and revision under their real names.

The test fixture defines the abstract Item class with string attributes TDMX_ID, TDM_NAME, TDM_DESCRIPTION, TDM_REVISION, STATE and two flags. Part and Std Part are derived from Item. Globals.VBS_ID, which names the item id attribute, is "TDM_ID". Any code reading the id through it therefore looks up an attribute the Item class never declares. The revision attribute name also disagrees with what the real item classes call it. So the fixture metadata should use REVISION, and the shared constant should become TDMX_ID, instead of keeping the old names in both places.

Renaming the attribute in the fixture means every test that seeds or reads TDM_REVISION needs to switch to REVISION. That covers the item-history test's objects, its Table1 setting and its row assertions. Other users of VBS_ID elsewhere probably need a look. A new test should confirm that StandardReportsDataSource reports Item.Id as "A-1" for a part whose TDMX_ID is A-1. The no-selection test also needs an OK dialog result queued before it runs.